The electric flail ability no longer compiles against the current gameplay APIs. Several of its calls still use argument names and argument counts that the helper methods no longer accept: spawning the flail object, applying impulses, playing looping and one-shot 3D sounds, building the gravity field, drawing the zap lines and dealing tick damage. The same kind of stale call appears in other ability files. I want the flail to build again and behave exactly as before: same speed and impulse, same sounds, same field duration and pull, same zap visuals and damage. Nothing about its gameplay should change.

The flail ability spawns its projectile through ClientManager.CreateAndAddWObject. It pushes the flail with ApplyAbruptImpulse, both when it is created remotely and on each flick. It plays its loop and flick sounds through AudioManager.PlaySmartSound3D and attaches a gravity Field to the target. Each tick it draws two LineBatch.AddAttachedLine zaps and calls DealDirectDamage. Many of these calls pass named arguments: networkActivate, scale and forceApplicationPosition, scale on the sound calls, friendly and hit on the Field, xAmplitudeScale, timeScale and scale on the lines, and buffsEnabled on the damage. Those names no longer match the method signatures, so the file fails to compile.

The fix is to make each call site match what the methods now declare. For ApplyAbruptImpulse the application point is now called position. I drop the explicit scale: 1.0f, on the assumption that the default is 1 or that the parameter has gone. That assumption needs a check, because if scale still exists with a different default, the flick strength would change silently. PlaySmartSound3D now calls its trailing float distanceMultiplier. I keep the value 1 under the new name instead of passing it positionally, so the meaning stays clear. For CreateAndAddWObject, the Field boolean flags and the AddAttachedLine shape parameters, I pass the values positionally. The old names are wrong, and positional arguments keep the values exactly as they were (true, 1, 1, 1 and -1.25f, 0.8f, 1) without my guessing at new names.

The Field constructor needs more care than a rename. The current call passes four nulls between targetEntity and Color.White. The constructor now takes one fewer, so I pass three. I have to check which slot went away. If I remove the wrong null, an argument of a different type shifts into a neighbouring parameter, and it might still compile by accident. The duration, Duration * durationLeftRatio, and the radius, along with the SGravityFieldEffect and AbilityFieldEffect arguments, stay the same. DealDirectDamage loses the buffsEnabled: true argument. That keeps behaviour only if buffs are on by default or no longer optional, so I need to confirm this. Otherwise flail ticks would stop interacting with buffs.

I could instead add overloads or restore the old parameter names on the helpers. That would reverse whatever renaming produced the current signatures, and it would leave two ways to spell each call. Updating the callers is smaller and keeps one API.

The same drift shows up elsewhere, so the sweep can't stop at this file. The haunt and after-image abilities use the same PlaySmartSound3D rename, one of them also the ApplyAbruptImpulse rename, and ParticleCreator.Burst drops distanceRatio: 0. The fragility field's AbilityFieldEffect now spells out its trailing zeros. The bebop beam reads the GlobalCooldownLong arguments without the explicit this qualifier. PlaySound3D calls move from SBType.SingleSound and SoundBank.GenericAbilities to SBType.Ability. Other ability files probably carry the same stale names, so a full build is the real check.

For tests, the main thing to pin down is that nothing changes. The flail should still leave at owner velocity plus ActivationDirection times Speed, and each flick should apply the same impulse at ActivationPosition. The field should last Duration times the ratio; with a ratio of 0.5 and a Duration of 8, that is 4 seconds. Each tick should deal DamagePerTick, with the damage direction pointing from the hit ship toward the flail. A check that the remaining Field arguments land in the right parameters would catch a mistake in the null count.